The COM wrapper's FDGetSoundParams and FDGetVideoParams no longer compile against the current interop signatures, where the parameter is passed by reference rather than as an output. The wrappers need to follow those signatures and still give callers the filled-in sound and video parameters.

Today the wrapper builds a fresh CBoardSoundParams or CBoardVideoParams and hands it to the COM method with out inside the Do lambda. It then copies the result into the caller's out parameter. Elsewhere, code now calls FDGetVideoParams on the preview objects with ref objDesc, so the interop probably declares these parameters as ref now. The out form therefore no longer matches. I keep the wrapper's public signature as out, so callers are untouched. The local is still initialised before the call, which ref requires, and it goes in by ref. Keeping out at the outer level is better than changing the wrapper to ref, because callers do not care about the value going in.

Only these two methods change. FDGetVideoTime and the other wrappers keep their out parameters, and I should check their interop declarations separately. A test would call both wrappers against a stub device and assert that the returned struct holds the device's values, such as m_DX and m_DY for video. It would also check that the name passed to Do is unchanged.